The push command code refers to operation kinds by names such as DataManage, SyncBaseParam, ReadDeviceBaseParam, SyncTime, OperateDevice and DownloadAllData. Today the operation-type enum in BelviFen.Global.Utils only has its own names, so that code does not compile. The push code needs to build against it while keeping the existing numeric codes.

The enum already defines codes like SyncTime_Upload, GetParam, OperatedDevice (80), DelParam, SyncData_Upload, SyncData_Upload_Acc and SyncData_Download. The push helpers and the command builder use other names for the same operations. The builder switches on three kinds, and the helpers pass DataManage, SyncBaseParam and ReadDeviceBaseParam for them. I could rename the existing members, but the rest of the project probably uses the current names. So I'll add alias members that equal the existing ones. Chaining works fine: SyncBaseParam = SyncTime = SyncTime_Upload. No new numeric values are needed.

One edge case matters. Aliases share values, so a switch on DataManage and OperatedDevice can't have both as case labels, and Enum.GetName may return either name. The builder switch still needs a look. Sibling enums (command type, result, status, data type) get aliases too, though command type and result also gain a few new numeric codes. The command-state enum is different: its values must stay distinct, because the command task fills a dictionary from Enum.GetValues. A test should check that each alias equals its target code, for example OperateDevice equals 80.